Buying CP through T store on SKT phones never talks to our game server. The purchase is not registered before the T store screen opens, a server refusal is never shown to the player, and the T store outcome is never reported back. The SKT screen should register the purchase first, show the server's message if it refuses, and report the result afterwards, the same way the KT and LG U+ screens do.

Right now the request step works out `len` and `clientTransID` (10 and the T store app id in the branch I can read) and then stops without sending anything. `PurchaseRequestResult` checks `purchasingIndex < 0` around an empty body and does nothing either way. When T store answers, the handler reads `ret` and `subret` and builds an `isSucceed` byte that nothing uses. So the server never learns of the request or its outcome, and T store is never reached through the callback. The KT and LGT screens get the same fix with their own vendors, so SKT should follow that pattern.

I'll end the request step with `NetworkGO.instance.BuyItemRequest` using `Vendor.SKT`, passing `PurchaseRequestResult` as the callback. SKT differs from KT and LGT because its server callback doesn't finish the purchase. It has to open T store, so a null `retMessage` leads to `RequestTStoreBuy`. A non-null one calls `PurchaseFail` and then sets `strMsg` to the server's text. I set it afterwards so the server's wording is probably what the player sees. The existing `purchasingIndex < 0` guard needs an explicit return so a closed or empty selection does nothing. On `ret == 0` I call `TStoreSucceeded`. Every outcome then goes to `BuyItemResult` with `isSucceed`, `ret` and `subret`. Its length is 14 for lite and 10 otherwise, which I believe matches the request. Tests should cover three cases: a null reply opens T store, a refusal shows the server message, and both T store outcomes get reported.